The war tests for the Black Hunt and Blood Feast victories stop at the win screen's rewards and the result sent to the server. They never open the battle statistics window, so nobody would notice if it broke on those win screens. The tests should open it, check that the two heroes come first with their damage, and check that enemy rows follow.

Today the Black Hunt test checks the gold label, which depends on the hurt value, and the 2011 body of request 1117. The Blood Feast test checks the 1000 reward label and 2401. Neither one presses the statistics button on the win screen. The world map tests are gaining a shared helper, WorldMapTests.BattleData. It takes the win screen's path, clicks its m_Button_BattleData, pairs each name label with its damage value into "name damage" strings, and closes the window. I will call it with "UI_BlackHuntWin/m_uipos/m_ButtoneNext" and "UI_BloodFeastWin/m_uipos/m_ButtoneNext", because the button sits on those paths, and avoid copying the scraping code here.

I don't know exactly which enemies fight in these two modes, so I won't pin their names or count as the slime test does. I will assert that the first two entries are Blade and Hero, using Take and Select on the text before the space. I will also assert that there are more than two entries, so at least one enemy row appears, and put the joined data in the failure message. This probably needs System.Linq in this file, which still needs a look.